In the fade-out logic of RemoveThings, the local variable that holds the particle system's color-over-lifetime module has a jokey, unclear name. It should be renamed to say plainly what it holds, so the update code is easier to read and maintain. Behavior must stay the same.

In the per-frame update, currExpiry counts down by Time.deltaTime. When clouds is set, the code takes clouds.colorOverLifetime into a local, rewrites the alpha keys of grad to currExpiry/expiry at both ends while keeping grad's existing color keys, and assigns grad back to the module's color. The local is called "clouderino", which tells a reader nothing. I'll rename it to colorOverLifetime to match the property it comes from. That name fits better than anything tied to clouds, because the variable is the module, not the particle system.

This is a pure rename. Nothing else in the file should use this local, so the only other place to update is its single use, the color assignment. The logic stays the same: the gradient math and the myMesh branch, which sets the material alpha to currExpiry/expiry. No new test is needed. A quick check that the clouds still fade as before is enough.